Other parts of the order list and its derived lists need to label their own traces and logs with the same name that the list's data sync uses, so one grid's activity can be followed in one place. Today that name only exists inline where the sync is built, so anything else has to rebuild the string and can drift from it.

BuildListDataSync currently passes "OrderTypeList/" + GridType straight into the ListDataSync2 constructor, so the trace name lives only there. Copying the string into each new place that needs it would work, but every copy could get out of step if the format ever changes. I'd rather expose the name once as a protected read-only property next to BuildListDataSync and have the constructor call use it. That keeps today's name exactly the same and lets subclasses reuse it. Because it is computed from GridType on each read, it always matches the current grid type and needs no caching.

While I'm in the file, RestoreHiddenOrder calls _hiddenOrdersFilterClass.SetItemEnabled with a named argument selected: false. I'll pass that argument by position instead. This is probably tied to SetItemEnabled's parameter name changing along with the other files. I still need to check that the third parameter keeps the same meaning there. A test should check that the data sync's trace name is still "OrderTypeList/" followed by the grid type, and that restoring a hidden order still leaves it unselected.